Game code compares state against bare numbers, such as the addon check for 7 in the radiation scramble logic. Readers can't tell what these numbers mean. I want the magic numbers replaced with names that say what they are, without changing behaviour, so the code is easier to read and maintain.

In the scramble check, the condition is true when damages contains 3, or when the current system has a black hole and addons does not contain 7. The comment above it explains that && binds tighter than ||, so damage 3 scrambles even when addon 7 is fitted. The number 7 carries the meaning "radiation neutraliser", but nothing in the code says so. Elsewhere the same problem shows up with modes (2, 3, 4), locations and perspectives. I am replacing 7 with Module.radiationNeutraliser and rewording the comment to use the module's name. I am keeping the operator precedence exactly as it is, because the aim is renaming, not a change in behaviour.

The named value must equal 7. Otherwise the black hole case would silently stop being cancelled. The damage code 3 stays a literal for now. A test should pin down the four cases: damage 3 alone scrambles; a black hole without the neutraliser scrambles; a black hole with the neutraliser does not; damage 3 with the neutraliser still scrambles.